A dialog binds its sync_attribute_ controls in two ways: to the editor that Caller belongs to, and to the dialog's property bag. These two ways do not always agree on which controls are bound. When a bound control has child controls of its own, the editor path loads and hooks those children too, but the bag path never stores or loads them. Both paths should treat exactly the same controls as bound. That way a value shown from the editor is also the value that is stored on OK and reloaded from the bag, and the two cannot drift apart again.

Right now LoadSyncControls walks parent.Controls recursively. It skips any child that is a Dialog. For every other control whose SyncPath is not null, it sets the value from editor.TryGetProperty and, if hook is true, attaches SyncControlChanged: to CheckedChanged for a CheckBox, otherwise to TextChanged. Then it recurses into every non-Dialog child, whether or not that child was itself bound. The bag side, meaning LoadFromPropertyBag and the store loop on accept, uses BagControls instead. BagControls yields a control as soon as it has a SyncPath and does not descend into it. It only descends into controls that have no sync path and are not a Dialog.

So the two walks differ. LoadSyncControls also visits sync-named controls nested inside another sync-named control, and BagControls does not. There is one more corner. BagControls checks SyncPath before it checks for Dialog, so a nested Dialog that carries a sync name would be yielded there but skipped by LoadSyncControls. Keeping two hand-written traversals in step is the real problem. The fix is one traversal that both sides use.

I'll keep the BagControls walk as the single definition and rename it SyncControls, since it no longer serves only the bag. LoadSyncControls then loses its parent parameter, always starts from this, and simply iterates SyncControls(this). Inside the loop it no longer needs the null check on SyncPath. The mLoadingSyncControls guard stays around each SetControl so that loading does not trigger SyncControlChanged. The hooking logic stays as it is. I considered the other direction, making BagControls recurse into bound controls the way LoadSyncControls does. But the documented rule is "the sync_attribute_ controls below parent, not those of pages", and a bound control's value is owned by that control. Descending into it mostly risks binding inner parts twice.

The callers need updating. OnDialogInit's setup calls LoadSyncControls(true), and OnFileSystemChangedOutside calls LoadSyncControls(false). LoadFromPropertyBag and the accept path call SyncControls. OnFileSystemChangedOutside must keep passing false, or every reload from disk would subscribe SyncControlChanged again and user edits would fire it more than once. One behaviour changes: a sync-named control nested inside another sync-named control is no longer loaded or hooked from the editor. I should check whether any existing dialog relies on that, for example a named panel that holds named inputs. A sync-named nested Dialog would also now be bound, which is probably rare but worth a quick look.

A test should build a dialog with a sync control inside a plain panel, a sync control inside a child Dialog page, and a sync control nested within another sync control. It should then assert that loading from the editor and loading from the bag touch the same controls, and that the page's control is left alone. It should also check that the values stored on accept match what was loaded. Finally, after triggering OnFileSystemChangedOutside, a single user edit should reach SyncControlChanged exactly once.